Looking up history for a host returns far too much. Any URL that merely contains the host text anywhere matches, including other domains, paths or query strings. Per-site history should list only pages whose host is actually that site, with or without a port.

The history query behind the per-host lookup matches `url LIKE '%host%'`. The host is escaped through `EscapeLike` first, so this is a plain substring test. A query for a short host picks up entries where that text appears in a path, in a query parameter, or inside a longer hostname. The results then mix in unrelated pages, which matters for anything that shows or acts on a site's history.

I want to anchor the host between the scheme separator and whatever follows it. That means matching `://host/` or `://host:`. This requires a path slash after the host, so a bare URL with no slash after the host probably won't match, and that needs a look. Other parts of the string are still loose: `://` followed by the host could in principle still occur inside a query string, and a subdomain of the host won't match unless the caller passes it. Parsing every URL in code would be exact but would mean loading every row, so two escaped LIKE patterns joined by OR are a better fit. A test should pin this down: a path or query containing the host is excluded, a superstring host is excluded, and a URL with a port is included.